The touch handling loop in TouchRotator is hard to read: the current touch goes by a single letter, and each phase condition is wrapped in doubled parentheses. Please tidy this loop so that it reads clearly and can be maintained easily, without changing how touches stop, rotate, or spin the object.

The loop walks over iPhoneInput.touches and keeps each entry in a variable named j. It zeroes the rigidbody's angular velocity on Began and rotates the transform from positionDelta on Moved. On Ended it adds torque from deltaPosition scaled by rotationRate times 8. A name like j reads like a loop index, and it sits beside the real index i, which muddles the body. The doubled parentheses around each phase comparison add nothing. My plan is to rename the variable to touch and drop the extra parentheses. I'm not restructuring the loop into a foreach or a switch, because that would touch more lines for no change in behavior.

The Moved branch reads positionDelta while the Ended branch reads deltaPosition. That mismatch is unclear, but I'm leaving both member names exactly as they are, since this is a naming cleanup only. Any test here should check that Began, Moved, and Ended still give the same angular velocity reset, the same rotations, and the same torque as before.